Several local names in the camera guidebook and settings UI code no longer match what they hold. There is a cell called "thing", a star image field called "_checkBox", a star count called "starIndex", and an unclear "isInstantalNotRecording" flag. Readers should be able to tell what each one is from its name. Behaviour must not change.

In CameraGuidebookStatusPreview the loop takes a CameraGuidebookStatusCell from cells[index] and stores it in a local called thing. It then calls Display with the pose, the star count and the locale. It sets SelfModulate to gold when starCount is 3 and to white otherwise, because cells are reused. The name thing tells a reader nothing. I am renaming it to cell, which matches its type. It is a local, so nothing outside the method depends on the name. I am keeping the gold/white branch exactly as it is.

The other misleading names fit the same pattern, so I am renaming them in the same pass. In CameraGuidebookStatusCell, _checkBox points at "VBoxContainer/Stars" and receives the star texture, so it becomes _stars. PlayStarSound takes a count, not an index, so its parameter becomes starCount. isInstantalNotRecording is true in push-to-talk or push-to-mute mode while no manual recording is active, so it becomes isPushModeNotRecording. These are all private or local renames, and the node paths and conditions stay the same. Existing tests should pass unchanged. A build is enough to catch any reference I miss.